The element view model constructors for text, image and action elements are called with named arguments, but the parameter names callers rely on are inconsistent. Across the authentication screens, the same concept goes by different names: the text style is `textType` or `textStyle`, margins are `margins` with `leftMargin` in some places and `left` in others, and the button value is `identifier`. These callers need to match the constructors' current, unified parameter names (`style`, `elementMargins`, `image`, `size`, `styleType`, `alignment`, `dataContext`) so the screens build again and read consistently. The layout and behaviour must not change.

This view model builds its header, body, image and continue button through small static factory methods. Each one creates an ElementTextViewModel, ElementImageViewModel or ElementActionViewModel and passes everything by name. The header and body pass `textType:` and `margins:`. The image passes `margins:`. The continue button passes `callToActionStyleType:`, `margins:` and `identifier:`. Sibling authentication view models use yet another set of names for the same constructors, such as `textStyle`, `textAlignment`, `imageData`, `imageSize`, and `leftMargin` through `bottomMargin` on ElementMargins. The constructor parameter names are being unified, so every named-argument call site has to follow.

I am only renaming arguments in this file, not reordering or dropping them. Named arguments keep each value bound to the same meaning whatever the parameter order, so switching the calls to positional form would be riskier and harder to read. The ElementMargins calls here already use `left`/`top`/`right`/`bottom`, so they stay as they are. The values stay the same: Header5 and BodyText styles, Huge and Medium margins, centred alignment, Large image size, and CallToActionStyleType.None. The one rename that changes meaning on paper is `identifier` becoming `dataContext` for ButtonContinueIdentifier. The command is an IAsyncCommand<string>, so that value is probably what gets passed to the command when the button is tapped. I should check that ElementActionViewModel still hands the data context to the command the way the old identifier was, so nothing that looks for ButtonContinueIdentifier breaks.

Other callers need the same treatment. Positional calls, like those in the two-step verification screen, only need their named `margins:` argument renamed. Other view models that use these constructors still need a look. A test should build this screen and check that each element carries the expected text, style, margins and alignment. It should also check that running the continue button delivers ButtonContinueIdentifier as its parameter.